Two problems need fixing. When a file keeps failing to decode with a cast error, the decode loop retries forever and the app hangs. It should stop and pass the error to the caller. Also, picking a GUID in the list sometimes fills the name and identifier boxes from the wrong row, or crashes when nothing is selected. The boxes should show the row the user actually selected.

The decode loop runs while `a_decoder` is false. It catches `InvalidCastException` and does nothing with it, so it goes round again. A file that always throws that cast keeps the loop spinning, and the caller never finds out. I want one attempt, with the cast exception passed on to the caller like any other exception. Rethrowing with a bare `throw` inside the catch does that and keeps the stack trace. I'm leaving the `while` in place because that keeps the change small. Callers probably need a look to see whether they expect this exception now. A test should feed in a file that triggers the cast and check that the exception reaches the caller instead of hanging.

In `lstV_Guid_SelectedIndexChanged` the handler reads `FocusedItem.Index`. FocusedItem can be set before the new selection lands, so it may point at a stale row, or be null and throw. I'll read `SelectedIndices[0]` instead and return early when the count is zero. That covers the deselect event that fires during a selection change. Columns 0 and 1 are still read the same way. A test should check that the textboxes match the clicked row and that clearing the selection doesn't throw.